The built-in web server has several rough edges. A short request path crashes the file handler. A decoded ".." lets a request reach files above the served folder, and a drive-style path can return any file type, not only pictures. Picture data URIs carry a malformed type. A folder name with an apostrophe breaks the picture browser links, and one unreadable image breaks the whole listing. Two export/save operations report "OK" even when they fail. Requests should stay inside the folder, listings should survive odd files and names, and failures should be reported.

In the file-serving path, the name is URL-decoded and then checked with pathFn.Substring(1, 5) == "__drv". That call throws for any decoded name shorter than six characters, so a request like "/ab.png" fails in the handler. Because decoding happens first, "%2e%2e" becomes "..", and the non-drive branch just prefixes "./" and calls File.Exists. So a name with ".." segments resolves above the current folder. The drive branch rebuilds "X:" plus the rest and serves whatever extension was asked for, although those paths only come from the picture lists.

I'll guard the prefix test with a length check. Then each branch gets its own rule for whether the file may be sent. The drive branch allows only png, jpg, jpeg, gif and bmp, matched case-insensitively on ext. The relative branch refuses any path whose segments, split on both '/' and '\\', include "..". Splitting on segments is better than searching for the substring "..", because names like "a..b" should still be served. Normalising with GetFullPath and comparing prefixes would also work, but checking segments matches how the path is already built here. The File.Exists check then also requires this flag to be true.

There are smaller fixes in the same area. The data URI is built as "data:image/" + retExtStr. retExtStr probably holds the extension with its leading dot, so the type comes out as "image/.png", and I'll drop the first character. In the folder listing, directory paths go inside single-quoted JavaScript string arguments. Backslashes are already doubled, but an apostrophe ends the string early, so I'll escape it in both dirFullStr and curdirStr. Image.FromFile throws on a corrupt or non-image file with a picture extension, and that currently ends the whole listing. I'll catch the error there and skip that entry. Finally, two functions return "OK" even when they fail. One swallows every exception. The other catches only IOException around WriteAllText, so an access error would escape. Both should catch Exception and return "NG". Their callers still need a look to make sure they handle "NG".

A test should show that a short top-level name like "/ab.png" is served with the right Content-Length. It should also show that a file placed one level above the served folder is not returned for "/%2e%2e/name.png". Worth covering as well: a drive-style request for a non-picture extension gets nothing, a folder with an apostrophe still gives working links, and a broken image is left out of the list while the others still appear.